The social tests go beyond the client features they are meant to cover. They also check rules that belong to the server: that a GM "level 61" is refused above the character level cap, and that a redeem code gives AlreadyUsed when reused and NotExist when unknown. These checks tie the suite to server-side policy and config data. The tests should cover only what each feature does on success: levelling up unlocks the achievement, and WELCOME pays out.

In SocialTests, the achievement test, after taking the reward too early, sends GMCommand "level 61" and asserts that Me.Level stays 1, citing Common.MaxCharacterLevel (60), before it levels to 5. The redeem test loops over "WELCOME", "WELCOME" and "ANYCODE" and asserts the exact sequence Success, AlreadyUsed, NotExist. Both refusal checks depend on server policy and config: the level cap, and the once-per-character rule plus the contents of RedeemCodes.json. They say nothing about how the client handles the result. A sibling test about gem growth below the VIP level is also going away, so the rule is the same across the suite: client tests cover the client side of a feature.

I'll drop the level-61 step and keep everything after it. The test still starts at level 1, sees an empty reward list when taking too early, then levels to 5 and checks that UpLevelToValue is CanRecieve. For redeem, I send WELCOME once and use Assert.Single on the collected results to require exactly one Success. That also fails if a stray extra result arrives. The check that Me.Gem is 50 still pins the payout, and I'll trim the comment so it no longer promises once-per-character behaviour. The static constructor comment says "jobs" where it means features, so I'll fix that too. Whether the server still enforces these rules elsewhere needs a separate look.